The ICS importer's progress-reporting code keeps its current status message in a field misspelled as "acutalMessage", which sits right beside the correctly spelled "actualPercent". The name should be spelled correctly so the code reads consistently and the field is easy to find when searching.

In the ICS importer, updateProgressMessage builds the status text with String.Format from Resources.Importers.Ics.ActionMessage, the progress file, the action, and the item counts. It stores the result in acutalMessage and sets changedMessage. Later, when changedMessage is set, the reporting path hands acutalMessage to worker.ReportProgress together with actualPercent. The misspelling does not break anything. It just sits awkwardly next to actualPercent, and anyone searching for "actual" misses it.

I rename the field to actualMessage at its declaration and at its two uses: the assignment in updateProgressMessage and the ReportProgress call. It is a private field, so nothing outside the class should reference it, though a quick search of the project would confirm that. Behaviour stays the same. The formatted text, the flag resets, and the ReportProgress arguments do not change. The same tidy-up is renaming an unclear local in the Outlook importer and dropping a cast in the Dbx importer, so this file fits that pattern. A clean build is the real check. There is no new behaviour for a test to cover.